The Optima data provider is one partial class split over several files, and the halves do not agree on the names they use for the same things. This half refers to the current user, the reference date, the key validity bounds and the Optima application object under names that the rest of the class does not use, so the provider does not build. The configuration-key code here should use the same user, date and period bounds as the other halves, so that the project compiles and keys and values are stamped consistently.

This half of OptimaDataProvider handles configuration keys and values in Optima. It finds or creates a CfgKlucze row and its CfgWartosci value and stamps who changed them and when. It also builds the execution key from the Optima application object. To do that it reads the user from _inernalData.User, the reference date from InsertTime, the bounds for a new key from _okresOdKeydes and _okresDo, and the application from _optimaApplication. The half that handles institutions and payment schemes uses _optimaIntegration.User, _dataOd, _dataDo and _dataOkresu for the same roles. That half is moving to _raports.User, MinDate, MaxDate and DefaultDate. Once it does, this file is the one still naming members that nothing declares.

The fix is to use the shared names here too. Every place that passes a user to CfgWartosci.CreateFrom or CfgKlucze.CreateFrom, and the two SetModified overloads, take _raports.User. The date comparisons in InsertWskaznikOgolny and the config-key lookup, and the CfkTsMod and CfwTsMod stamps, use DefaultDate. A freshly created key gets MinDate and MaxDate as its period, which is what the other half now passes for its subject key. The key number comes from _optima.GetHASPKeyNumberEx(). I could declare the old field names as aliases of the new ones instead. That would leave two names for each concept, and the two halves could drift apart again, so renaming at the call sites is cleaner.

With those names gone, the usings for MiviVik.KonektorOptima.Enums and PELDAREL.Data.CommonModels.Company are probably no longer needed in this file. I'll drop them. If a type from the Company namespace clashes with a provider type of the same name, dropping it also avoids an ambiguous reference. I still need to check that nothing left in the file depends on either namespace.

Behaviour should otherwise stay as it is. In InsertWskaznikOgolny the lookup still matches by the date part, with both ends of the period included, and takes the last matching row. When nothing matches, it still saves the new key first, so that CfkCfkId is generated before the value row points at it, and then saves again. The config-key lookup in this file still compares full timestamps, not dates, and takes the first match. That difference already exists and is outside this rename, so I keep it as it is. SetModified still converts User.Id with Convert.ToInt32, so a non-numeric id throws exactly as before.

Other things to check: _raports, _optima, DefaultDate, MinDate and MaxDate must really be declared once somewhere in the partial class, with compatible types. DefaultDate must be a DateTime, because .Date is read on it. MinDate and MaxDate must fit the DateTime parameters of CfgKlucze.CreateFrom. _raports.User must be an IUser. The new CfgKlucze model lives in PELDAREL.OptimaDataProvider.Model, so I need to check which namespace this file resolves CfgKlucze from. GetCfg_Klucze_IdForKeyName in the other half also filters on DefaultDate.Date, which matches what this file does.

A test should pin down three things. First, a key whose period covers DefaultDate's date, at either end, is found and not duplicated. Second, when no key covers that date, exactly one key is created with MinDate and MaxDate as its period, plus one value row linked to the key's generated id. Third, SetModified writes the user's id, login and name and sets the modification timestamp to DefaultDate. The execution key's Number should match whatever _optima returns.